The T3Time property named Ticks actually returns whole seconds since year 1, not .NET ticks. Callers in the rank scene's match-entry check treat it as an unclear unit. Rename it so the six-minute late-entry limit reads plainly as seconds everywhere it is used.

In SRank the entry check takes the later of sTSchedule.time and timeReal (when timeReal is not null) and subtracts the server time built from SharedData.iServerTimeSec. It refuses entry with the NO_ENTRANCE toast when the gap is below -360. The property used is Ticks, and its getter divides the DateTime ticks by 10000000, so the result is already seconds. Its name suggests .NET ticks, so the comment here has to hedge that the unit is undefined. I'm renaming Ticks to TotalSeconds, and TicksUTC to TotalSecondsUTC, rather than converting units at each call site. The values don't change, so the -360 threshold stays correct and now plainly means six minutes.

The rename breaks every caller. SWChallenge, MP1 (including its debug log), SSchedule, STour, SWCContinent, and T3Time's own GetTotalDay and GetTotalDayUTC all need updating. Other callers in the project probably need a search too. A test should check that TotalSeconds equals the local DateTime ticks divided by 10000000. It should also check that a match 300 seconds past is still accepted and one 361 seconds past is refused.